Several callers use node semantics that the NodeSemantic enum does not define. The locking command, for example, uses Cheek and Intersection, so the build fails. The enum needs those members, and existing flag values must stay as they are so current node reporting is unaffected.

Today the enum stops at SimpleCut = 1 << 22, and its doc comment says bit 22 is the highest in use. The command that locks nodes before picking combines NodeSemantic.Cheek and NodeSemantic.Intersection, which don't exist. Other callers probably also expect SizeCode, Constraint and Temporary, and I still need to search the project to confirm. No existing member means the same thing, so I can't simply point those callers at something already in the enum. I'll add the members as new bits instead.

I'll give them bits 23 through 27 and leave every existing value alone, because flags get combined and compared, and renumbering could quietly change results. Bit 27 is still below 32, so an int shift works, but the comment has to say 27 is now the highest. I'll also note that Cheek and the members after it are tested or locked by callers but reported by no node. That means a SupportSemantic check or a lock on them alone matches nothing. A test should check that the new values are distinct single bits that don't overlap existing ones, and that locking with them selects no extra nodes.